Leaving the scanner page through the discard prompt, and finishing a purchase, does not clear the basket kept on the device, so old items can come back the next time the shopper enters a store. Adding an item from a shopping-list overlay closes the overlay and refreshes the counts, but the item never reaches the basket. After a shopping-list overlay is closed, the page can still consider the item detail open. Discarding or completing a basket should leave nothing behind, and the shopping-list add button should add the chosen quantity.

When the shopper confirms the prompt in `DeletBasket`, the page discards the in-memory basket and replaces the navigation stack. It never touches the copy that `OneListContext` keeps in SQLite, so that copy outlives the discard. I am adding an awaited `DeleteBasket()` call as soon as the answer is yes, before the `OpenGateEnabled` branch, so both paths get it. The checkout completion, payment and open-gate exit paths have the same gap and need the same call after their navigation. The summary comment talks about a fresh scan page. I believe the branches go to the home page, so I will rewrite it to say that and to mention the device copy, after checking the branches to confirm.

`ItemDetailWishListOnOnAddItemToBasketPressed` carries a note that it never calls the model's `AddItemToBasket`. It hides the overlay and refreshes the counters, but nothing is added. The fix is to call `AddItemToBasket` with the model's current `Item`, `false`, and the quantity `e` that the event delivers, before the overlay is torn down, so the refreshes show the new line. Another close handler restores the navigation bar and removes the last detail view but leaves `IsItemDetailShowing` set. It should reset the flag the same way the add handler already does.

A test should check several things. Discarding a non-empty basket leaves no stored basket, and re-entering the store starts empty. An empty or null basket still leaves without a prompt. Adding from a shopping-list overlay puts the item in the basket with the chosen quantity. Closing the overlay clears `IsItemDetailShowing`.